The bonus payout in MissionController reports gold, gem and stone pickups to the mission system using bare numbers 51, 52 and 53. It is hard to tell which mission each one feeds, and it is easy to mistype one. The calls should name the mission they drive, consistent with the other reward paths.

In the bonus switch, case 0 adds to GameManager.totalCoin and triggers "MissionSystem" with 51. Case 1 adds to totalGem and sends 52. Case 2 adds to totalStone and sends 53. Other call sites repeat these same literals, including the raid win drops and the shop purchase, so the magic numbers are spread around. I'm switching to named members of MissionSystem.DATA_ID: COLLECT_GOLD_IN_1_RUN, COLLECT_PEARL_GEM and COLLECT_SEED_BREATH. That keeps every caller in agreement and makes each mission readable at the call site.

The thing to be careful about is the value each name carries. These members must still equal 51, 52 and 53 when they are passed to TriggerEvent. If the listener keys on the raw int and the enum values differ, mission progress breaks without any error. I need to check how TriggerEvent accepts the id, whether it takes an int or the enum type, and whether there is an implicit or explicit conversion. Case 3 and the later cases don't trigger a mission here, so they stay as they are. A test should confirm that each bonus type still advances its matching mission by the bonus amount.